Two problems in the device driver. Close() leaves a socket that is no longer connected open and undisposed, so a dropped link leaks it. The receive parser also mishandles frames once leading bytes are discarded before a matching header. Both should behave correctly.

Right now Close() does all its cleanup only when socketWatch is non-null and Connected. If the peer has already dropped the link, Connected is false, so Close and Dispose never run and the socket lingers. I can't just drop the Connected check, though. Shutdown on a socket that isn't connected probably throws, and inside the try that would skip Close and Dispose. So I keep the null check on the outer block and guard only the Shutdown call with Connected. The catch still swallows failures, so isBandSuccess is reset either way. A test should call Close on a socket the peer has disconnected and check that it is disposed and isBandSuccess is cleared.

In the parser, when isEqualWa or isEqualBt matches at index - 7, array.RemoveRange(0, index - 7) shifts the buffer. startIndex still holds a position from the old layout, so the next scan probably reads the wrong bytes or runs out of range. I'll set startIndex to array.Count - 1 in both branches so scanning resumes against the trimmed buffer. I still need to confirm which way the loop walks. A test should feed junk bytes ahead of a valid frame and check that the frame still parses.